When the filesystem storage's RootDirectory comes from an environment variable whose value ends in a directory separator, the keys it enumerates come back wrong instead of as the whole keys they were stored under. Listing "setups/" after storing "setups/a.txt" should return exactly "setups/a.txt", however the root was written.

The filesystem storage resolves RootDirectory by expanding environment variables, so "%H16_DEPLOY_ROOT%" can become a path that ends in a separator. When objects are enumerated, the key is probably rebuilt by cutting the root's length, or the root plus one separator, off the front of each full file path. With a trailing separator already on the root, that cut takes one character too many, so "setups/a.txt" would come back missing its first letter. I still need to check exactly where that cut happens. The fix is to normalise the root once, trimming trailing separators after expansion, or else to compute keys with Path.GetRelativePath. Either way the key should not depend on how the root is spelled.

The test sets the variable to a fresh temp directory with a separator appended. It builds the storage with CreateIfNotExisting and DeleteOnDispose so cleanup happens when the storage is disposed. It stores one object and asserts that enumerating "setups/" gives back exactly the original key. The test also disposes the storage, so the root that was created is deleted.